The PDF diagnostics report in the sensor diagnostics view spells out the full MigraDocCore namespace on every document, table, chart and colour reference. The code is long, hard to read, and does not match the MigraDoc naming used in the library's examples. I want these references to read under the plain MigraDoc name. They must still resolve to the MigraDocCore types we actually ship, not to the separate MigraDoc namespace that the package also contains. The generated report, including its table, row shading and chart, must stay exactly the same.

CreateDiagnosticsReportPDF builds a MigraDoc document step by step. It adds a section with a centred bold paragraph holding sensorToView.ID. It then builds a three-column table with one row per DiagnosticResult in Tests, shading each row from the WPF FaultColor, and draws a box edge around the first two columns of its first three rows. If configuration data is present, it adds a left-aligned paragraph for it. Next comes a line chart fed from the resonator graph points, and finally the document goes to PdfDocumentRenderer. Every type and enum in this method is written as MigraDocCore.DocumentObjectModel.something. That repetition is most of the method's bulk and makes the logic hard to follow.

A plain using for MigraDocCore.DocumentObjectModel is not an option. The method compares result.FaultColor against unqualified Colors.LightYellow, Colors.Coral and so on, and those are the WPF colours. Importing the MigraDoc model namespace would make Colors, and probably Color as well, ambiguous or wrongly bound. The MigraDoc types therefore need to stay qualified so the two colour sets remain visibly distinct. I am only choosing a shorter, clearer prefix for them.

The catch is that the MigraDocCore package also carries a namespace literally called MigraDoc. If I introduced a MigraDoc alias at the top of the file, it would collide or compete with that global namespace. Instead I declare using MigraDoc = MigraDocCore inside the FenveRia.ViewModels.Database namespace block. Name lookup searches the enclosing namespace's using aliases before it reaches the global namespace, so inside this block MigraDoc means MigraDocCore. I will add a short comment explaining why the alias sits there, because someone tidying usings would otherwise likely move it up and break resolution.

After that, the work is mechanical. Each MigraDocCore.DocumentObjectModel reference in the method becomes MigraDoc.DocumentObjectModel. That covers the Document, Section, Paragraph, ParagraphAlignment, Color.FromCmyk, TextFormat, Tables.Table, Row, Edge, BorderStyle, Unit, Colors, and the Shapes.Charts types. The renderer variable's declared type changes to MigraDoc.Rendering.PdfDocumentRenderer. Its initialiser, new PdfDocumentRenderer(true), stays unqualified and relies on an existing using directive, which still needs a look. If that using points at MigraDocCore.Rendering, the declared and constructed types match through the alias. If it pointed anywhere else, the assignment would fail to compile, and that is worth catching. Other files change alongside this one and probably get the same alias treatment. Where they do, the alias should sit in the same place for the same reason.

Behaviour must not move at all. The four FaultColor branches still map one to one onto the same named MigraDoc colours. The existing comment stands: any other colour leaves the row unshaded. The SetEdge call keeps its arguments 0, 0, 2, 3, the 1.5 width and black. The chart keeps its 16 by 12 cm size, the MajorTick of 300 on both axes, no tick marks, no markers and the DodgerBlue plot-area line. UseCmykColor stays true. Only names change, so there are no new edge cases in the report itself. The one risk is name resolution picking the wrong MigraDoc.

For testing, the first check is that the project builds with no ambiguity errors on MigraDoc or Colors. Beyond that, a test should generate a report for a sensor with results in each fault colour, plus one in an unmapped colour. It should check that the rows carry the matching shading and the unmapped row none, and that the chart and configuration paragraph are still present. Ideally it also asserts that the rendered document's types come from the MigraDocCore assembly.